Callers of the image service cannot force a fresh download of a drive image or thumbnail. If a cached copy exists and has not expired, it is always returned, even when the caller knows it is stale. A caller needs a way to skip the cache for a single request.

Today the interface's GetImage and GetThumbnail take a drive ID, an item ID, an optional guest access token and alwaysTryGuestAccess, and GetThumbnail also takes a cancellation token. The implementation first looks in _imageCache or _thumbnailCache for an entry whose Id matches and which is not IsExpired. It returns that entry when one is found. The only way to skip it is to wait for expiry, so a replaced file keeps showing the old picture.

I'll add a trailing optional ignoreCache parameter to both methods. It defaults to false, so existing callers keep their behaviour without edits. The implementation adds the flag to the cache Find predicate, which makes a lookup miss when it is set. I keep the lookup in place instead of clearing the cache, because other items and other callers should not lose their cached entries. The interface and ImageService signatures must match. I still need to check whether any mocks or other implementers need the new parameter.

Tests should pin down three things. With ignoreCache true, a cached, non-expired item is fetched again. With the default, the cached value comes back. The guest-access arguments pass through unchanged.